One test in the IEC 61850 test class, which logs into an HX3040 controller and checks that the server's configuration file goes along with the download, does not belong in this suite. It drives a full login and download through the command manager. It points the shared primary project at a fixed path under /tmp and never sets it back. It also reads and deletes a file in the online device's folder. Those side effects can leak into the other tests in the same process. The suite should keep only tests that do not depend on that online path, and the verifier tests should behave exactly as before.

The test builds a project with WithProject for "074B HX3040" and adds a NET 1 Ethernet device and an IEC 61850 server described inline with one GGIO logical node. It then executes the login command by its raw GUID on "PLC.Application". After that it loads the IEC61850.cid file from the online device's FileFolder and asserts the LN list and the IED name. Before adding the devices, it casts the primary project to HostProject and overwrites its Path with "/tmp/Plant.project". The finally block logs out and deletes the file, but it never restores Path. Every later test in the same process therefore probably sees a project path it did not expect. The test also relies on the online manager, the host online device type and the download pipeline all behaving like a real session. That makes it an end-to-end check sitting among tests that otherwise exercise things like the verifier directly.

I could try to make it hygienic instead: save and restore Path, and guard the Logout so that a failed login does not throw in finally and hide the real assertion failure. But the test would still depend on login and download plumbing and on a fixed filesystem location, so it stays fragile. Removing the whole fact is the cleaner choice. If coverage of "the CID is sent with the download" is still wanted, it probably belongs in a separate integration suite with its own isolated setup, and that still needs a look.

Nothing else should need to change. The neighbouring Iec61850Verifier_ReportsALogicalNodeIndexUsedTwiceAndIndexZero test and the helpers it uses (Add, Device, WithProject, Started) are untouched. I should check whether any of those helpers, or usings like System.Linq, were only there for this test, so I don't leave dead code behind. Afterwards the remaining tests should still pass when run together, without any implicit dependence on the primary project path.